Since Refit sealed its header attributes, [CustomerTokenHeader] and [GuestEmailHeader] can no longer mark a request, so this token handler never sees that a call needs a customer or guest token. Marked API calls should get the right token again, and the marker headers and guest e-mail should not reach the server.

The handler decides whether a request needs a token by looking at its headers (NeedsCustomerToken on request.Headers). It then uses AddTokenHeaderWithoutValidation to drop any stale CustomerToken and add the fresh one. Those marker headers used to be written by Refit itself, because the attributes derived from HeadersAttribute and HeaderAttribute. Refit now seals those types, so the attributes become plain attributes and nothing writes the markers. The cleanest fix keeps the header-based check as it is. At the start of the token path, before NeedsCustomerToken runs, I call the shared helper that reads the interface method from the request options and writes the markers back. The other token handlers get the same call, so the behaviour stays consistent.

Once the markers exist only for the handler, they should not travel on to the server. So AddTokenHeaderWithoutValidation also removes CustomerTokenHeader and GuestEmailHeader when it sets CustomerToken. Whether the guest e-mail header was stripped somewhere else before still needs a look. Retries matter here. After the markers are stripped, a resent request has to get them back, and by then the guest e-mail has already been taken out of the query. That is why the helper keeps the e-mail in the request options and only adds a header that is not already there.

Tests should pin down four things. A marked method gets exactly one CustomerToken. The outgoing request carries neither marker header. The guest e-mail is absent from the query. A retried request still gets a single, fresh token.